The icon animation scripts hold their child transforms in one- or two-letter fields. In icon_pers_anim these are a, g, g_a, a_a, w_a, h_a and c. That makes each method hard to read: a reader cannot tell which sprite SetHealer or SetHomeIcon switches on without going back to the Awake lookups. We want these fields named after the child objects they hold, and the sibling icon_check_anim script cleaned up in the same way, so the icon code is easier to maintain. In-game behaviour must not change.

Awake looks up seven children by name: "circle", "aerin", "gryphon", "gryphon_avatar", "aerin_avatar", "worker_avatar" and "healer_avatar". It stores them in fields whose names give little clue to what they are. The circle is stored in c, and it is the one most likely to be misread. The Set* methods then toggle active on these fields. SetHomeIcon and SetTargetIcon also change the gryphon's tk2dSprite scale, to 0.5 and to 1 respectively. There is no bug to fix here. The problem is only readability: every method depends on a mapping that lives in Awake.

I will rename each field after its child: aerin, gryphon, gryphonAvatar, aerinAvatar, workerAvatar and healerAvatar. The circle gets homeCircle rather than circle, because SetHomeIcon shows and SetTargetIcon hides it, and the name should say that role. I will leave s as it is. Its purpose is unclear, so I have no good name for it, and I would rather not guess. The FindChild strings stay exactly as they are, because they must match the object names in the scene and prefabs. Renaming those would break the lookups.

While renaming, I notice that SetHealer and SetHealerAvatar both activate the healer avatar. I am not changing what either method does here. Whether SetHealer should point at something else is a separate question that someone should look into. The fields are private by default, so other scripts should not break. Still, the Hide method and the rest of the class need a check for any remaining use of the old names.

icon_check_anim gets the same treatment: f becomes flag, c becomes check, and n becomes num. These match their child names. Nothing needs a new test. The checks are that the project compiles and that each Set* method, ToFlag, ToCheck and SetNum still activates or updates the same children as before.